Several browse buttons across the GUI each carry their own copy of the same logic. That logic splits the current path text into a folder and a file name before a file dialog opens, and it quietly gives up when the text isn't a usable path. This should live in one shared place, so that every dialog behaves the same and a fix only has to be made once.

In this form, two browse handlers prefill `selectLocPath` with the same block: `Path.GetDirectoryName` feeds `InitialDirectory`, `Path.GetFileName` feeds `FileName`, and both sit in a try that swallows `ArgumentException`, so text that isn't a valid path leaves the dialog unseeded. The symbol-path form has the identical block, the custom file-box control has it, and so do the three handlers in the Excel/CSV form. That is copy-paste, and any change to the behaviour would have to be made in every copy.

I'm putting a single static helper on the existing `ControlUtility` class in `EVNETO.Common.Utility`. It takes a `FileDialog` and the path string, because that base type covers both open and save dialogs. The helper keeps the same catch-`ArgumentException`-and-do-nothing semantics, so behaviour doesn't change. Each call site keeps its own surrounding checks and just calls the helper. A test should cover three cases: a full path seeds both properties, text with invalid path characters leaves them untouched without throwing, and a bare file name gives an empty directory.